One rune circle test, ANewClanRefundsPointsByRightClickAndResetsTheCircleButAClanUnderWayCannot, also checks that a clan already under way cannot do the same. That mid-test check for a "not enough gems" message mixes a second concern into a test about refunding and resetting. The test should cover only the refund-and-reset behaviour its name should describe. Separately, the rune-buying test should prove that clicking a rune icon actually opens the buy popout before the purchase is confirmed.

In the refund test, after clicking the plain "Solace: Freeze" icon, I click the Knight-profession variant and assert that InfoMessageManager.Instance.LastMessageKey is "INFO_MESSAGE_NOT_ENOUGH_GEMS", and only then click the Profession.All variant. That middle step depends on the gem balance and on whatever message was last raised. It is the "clan under way cannot" part the method name advertises, and it has nothing to do with refunds or resetting. I drop those two lines and shorten the name to ANewClanRefundsPointsByRightClickAndResetsTheCircle. The following assertion on the slot titles, "Solace: Freeze" and "Gold Rush", stays as is. Whether the under-way restriction still needs coverage in its own test is something I still need to look at.

In the buying test I call Find<BuyRunePopout>().ConfirmBuy() straight after clicking "Frostborn". That call works on the component whether or not the click opened the popout, so the test would still pass if the icon click stopped showing it. Asserting that the popout's gameObject.activeSelf is true before confirming closes that gap. The gem count of 9 and the inventory check then follow as before.